In VR, the throw area is not enforced on the headset. A player can step forward over the base line while holding a baton and still throw, and there is no feedback. Desktop players already see "You left the throw area." and "You are back in the throw area." VR players should get the same rule and messages, with "Go back to throw." added on leaving. The held baton should drop while they are outside, and throwing should work again once they return. Also, the last baton of a turn must land before the turn ends.

The current VR test throws the remaining batons in a loop and only waits for the game to reach GameStatePlaceFieldKubbFirstTry. It never checks when the turn ends compared with the last baton landing. It also never moves the headset, so nothing exercises the throw-area boundary for a VR player. I want the VR path to match the desktop rule. Leaving the area is moving forward over the base line, and the desktop test now reflects that by holding W rather than S to leave and S to come back. The area also has to move with the player when they walk up to field kubbs in their own half, so that stepping up is not reported as leaving.

For VR, the headset position should be the test of whether the player is in the area, probably checked each frame while the player is before the throw. When the player leaves with a baton gripped, the baton should drop rather than stay in the hand, and "You left the throw area. Go back to throw." should be printed. When they return, "You are back in the throw area." should be printed. After that, a swing and grip release should throw the same baton normally.

For the turn end, I split the final throw out of the loop and remember the last NotThrown stick before throwing it. The wait returns as soon as the game state changes or that stick is past z 0 and below y 0.1. Asserting that the state is still GameThrowSticksFirstRoundState then pins the ordering: the landing comes first, and the switch to player B only happens afterwards.